The CString helpers in Module1 are still called by opaque names (coz, csg), so callers like AssignString and the set-from-pointer wrapper say nothing about what they do. They need descriptive names everywhere so the string-handling code can be read and maintained without guessing.

In this file, AssignString forwards to coz with both eh pointers cast to ATL.gt*. The pointer-plus-length wrapper scans for the terminator when needed and then calls csg with the computed length. The doc comments on those helpers already describe them as CString assignment and CString's SetString, which allocates new data through the string manager and frees the old data when no other string shares it. So the names are the only thing unclear. I'm renaming the helpers to CStringAssign and CStringSetString rather than adding forwarding aliases. Aliases would leave two names for the same operation and hide nothing.

Each name has overloads in several partial-class files. coz takes either a CString source or a char* source. csg takes either a pointer with a length or a bare pointer. All of them, and every call site, have to be renamed together. Otherwise overload resolution fails at compile time. Related short names such as csf and csi stay as they are for now. Behaviour must not change. A test should pin down that an assignment copies the source's stored length, that a null or negative-length source behaves as before, and that the resource-string load path still sets the text only when the length is greater than 0.